The date-difference extension can return a negative minutes, hours, days or months component, for example when the end time of day is earlier than the start time of day. Each unit should stay within its normal range, borrowing from the next larger unit, so the results read correctly.

Right now the method works out years, months, days, hours and minutes as separate component differences. Just above where I'm working, there is a step that decrements minutes, apparently after a seconds borrow. Nothing carries a borrow further up. So minutes can go negative. Hours, days and months can too, whenever the later date has a smaller value in that unit than the earlier one. Then totalInYears and totalInMonths are computed straight from those raw values. For example, totalInMonths is years times MONTHS_IN_YEAR plus months, so a negative months throws it off.

The fix is to borrow in order, smallest unit to largest, right after the existing minutes decrement. Each step adds the unit's size and takes one from the next unit: minutes use MINUTES_IN_HOURS, hours use HOURS_IN_DAY, and months use MONTHS_IN_YEAR. For days I use DateTime.DaysInMonth on startDate's year and month, since a fixed constant would be wrong for 28-, 29- and 30-day months. Whether to use the start month or the month before the end date is a choice that still needs checking against how days was computed. Only one borrow per unit is needed as long as each difference lies in (−size, size). A single pass therefore works.

Tests should cover these cases:
- an end time-of-day earlier than the start
- an end day-of-month earlier than the start, crossing February in a leap year
- an end month earlier than the start, making sure totalInMonths and totalInYears match the real elapsed span
- a cascade where minutes, hours, days and months all borrow at once